The client portal no longer builds against the MudBlazor version we are moving to, because the library's chip components now require a type argument. The folder summary component, which shows three rows of chips (one chip per string item in each row), is among the broken places. I want this component, and the other chip users in the portal, compiling again on the new version, with each chip row looking and behaving as it does today. That means the same chip text, the same margin styling and the same number of chips. Until this is fixed, we cannot ship the portal on the upgraded library.

Right now the summary's render logic opens MudChipSet at sequence numbers 61, 71 and 81, each with a "margin: 6px;" style. Inside each set, a loop opens a MudChip at 64, 74 or 84 for every string in the current array and writes the item as its ChildContent. Both component types are used without a type argument. After the upgrade, MudChipSet and MudChip are generic, so OpenComponent can't resolve those bare names and the file stops compiling.

The fix is to give each component an explicit type argument. I'm picking string because every chip here displays a string item taken from strArray. As far as I can tell, these chips are display-only. I only see ChildContent being set on them, though I should confirm that no Value or selection binding is set anywhere else. Using object would also compile, but it says less about the data, and the other chip call sites being moved in this upgrade (Engagement's folder status chips and FolderStatusChip) use string too. Keeping one type across the portal makes future selection work less awkward.

The sequence numbers should stay exactly as they are. Reusing 64, 74 and 84 on each loop pass is what Blazor expects for repeated content. The comment notes that chips are matched by position because no key is set, and I'm leaving that diffing behaviour alone. An empty array should still produce an empty chip set, as it does now. The same upgrade also renames dialog parameters (DisableBackdropClick becomes BackdropClick, IsVisible becomes Visible) and drops Command/CommandParameter on icon buttons. Those are handled in their own files, but I should check for any other places in the project that still use the non-generic chip types or the old parameter names.

A render test for this component should do three things. It should check that each of the three chip sets renders one chip per array element, that each chip shows the matching item text, and that the margin style still reaches each set. A build of the whole portal against the new library version is the main check that nothing non-generic is left.